The screen's teardown leaves the classic and match mode availability handlers attached. The ranked battle timer handlers already get detached, but the classic and match ones stay live after the screen goes away. Stale callbacks can fire into a dead view or pile up across repeated opens. Both teardown paths should release every availability subscription the screen holds.

Right now both cleanup paths only detach the ranked battle timer handlers, OnRankedModeChanged and OnRankedSecondsChanged. One path returns true and the other is a void method. The screen also listens to classicModeAvailability for tier-lock, platoon-tier, mode and seconds changes, and to matchModeAvailability for tier-lock and platoon-tier changes. Those registrations are probably made in the setup code and are never undone. So the availability objects keep references to the screen. After the screen closes, OnCanPlayClassicModeChanged, OnClassicSecondsChanged and OnCanPlayMatchModeChanged can still run, and reopening adds duplicates.

I'll mirror the ranked pattern in both cleanup paths. The event fields get the -= operator. The mode and seconds hooks on classicModeAvailability are registered through methods, so they need UnregisterOnModeChanged and UnregisterOnSecondsChanged. I should check the setup code to confirm each registration has a matching removal and that match mode has no mode or seconds hooks of its own. Unsubscribing a handler that was never added is harmless for C# events, but I need to look at how the Unregister methods handle that case. A test should open and close the screen, raise each availability event, and assert the handlers don't run. It should also reopen the screen and check that they fire exactly once.